The enemy spawner (the SpanEnemy class) calls every random spawn point `ss`. That name says nothing about what the value is, and it shows up in every level's spawn loop. Other scripts in the project have the same problem, with locals like `dam`, `vo`, `d`, `w` and `ox`. Anyone reading or changing the spawning code has to work out what the value means before editing the ranges or counts. The spawn-point variable should have a descriptive name, so the per-level loops read clearly. Spawn counts, ranges, height, rotation and the prefab must behave exactly as they do today.

Every level block in SpanEnemy has a for loop, and each one repeats the same two statements. The first builds a Vector3 named `ss`. Its X comes from UnityEngine.Random.Range over 222.5 to 400 in the first three levels and 222.5 to 521 later. Y is fixed at 4.5. Z comes from Random.Range over -67.9 to 252.69. The second statement passes that vector to Instantiate, along with Resources.Load("Enemy_SOldier2") and Quaternion.identity. The loop counts differ by level: 12, 13, 14, 15, 16 and 18 all appear. The only problem is readability: `ss` doesn't say that this is the world position a soldier is placed at.

I'm renaming the local to `position` in every loop. It's the most direct description of what the vector is, and it matches the role it plays as Instantiate's position argument. I thought about pulling the repeated construction into a helper that takes a count and an X upper bound. The duplication clearly invites that. But that is a structural change to a file where each level block may have other per-level logic around the loop. The goal here is only clearer naming with identical behaviour, so I'm keeping the shape of each loop as it is. The same goes for the odd prefab name "Enemy_SOldier2". It's a resource path that has to match an asset, so I'm not touching the string.

Because `ss` is declared inside each loop body, each occurrence has block scope. Renaming it in one loop can't collide with another. I should still check that nothing else named `position` is in scope in any of these methods. C# rejects a local that conflicts with another local in an enclosing scope. A field of the same name would be shadowed rather than rejected, so that case needs a look too. Both checks are probably clean, but it's worth confirming when I compile. The comments in the first loop and in the first level with the wider X range describe the ranges and the identity rotation, not the variable name, so they stay accurate.

It makes sense to clean up the same kind of cryptic locals in the related scripts at the same time. In bulletdestroy, `dam` and `dm` both hold the "Damage" object, so both become `damage`. `vo` holds the "Scrollbar" object and becomes `scrollbar`. In board, `d` also becomes `scrollbar`. In bossdead, `w` holds the "Sound" object and becomes `sound`. In enemycover, `ox` holds the "Enemylk" transform and becomes `enemy`. In selectlevel, the field `level1` holds the saved level index, so I'm renaming it to `level` and updating both places that read PlayerPrefs "level" into it and both switch statements. Every rename stays within its own class, and none of them changes a GameObject.Find string, tag, or PlayerPrefs key.

The thing to watch is exactly those strings. A rename that slipped into "Damage", "Scrollbar", "Sound", "Enemylk", "Enemy_SOldier2" or the "level" key would silently break behaviour at runtime, and the compiler wouldn't catch it. I'll also make sure `level` in selectlevel doesn't clash with a parameter or local of that name in the restart methods.

There's no logic here to unit test. What should be pinned down is that behaviour is unchanged. The project must compile. A play-through of an early level and one of the later levels should spawn the same number of soldiers in the same regions as before. Restarting from the game-over screen and from the pause screen should rebuild the saved level. A hit should still flash the damage overlay and shrink the health bar by 0.05.